Projecting grid columns that follow a nested association path, such as "Customer.Address.City", fails or reads the wrong thing. Only one-level paths like "Customer.Name" work today. Nested paths should project their values correctly, just as single-level paths already do.

Today, for each dotted property path, the projection builder asks Generator.GetCriteriaAliasFor for an alias and creates the sub-criteria from it. It then projects Projections.Property(alias.SourceValue), which is the raw dotted path. That is fine for one association. For a deeper path, NHibernate probably reads only the first segment as an alias, so "Customer.Address.City" does not resolve through the joined criteria. The property has to be read through the generated alias of the last join instead.

Building the "alias.Property" string inline here would repeat logic that sorting, aggregates and the dynamic query projection also need. I'll use a shared Generator.GetCriteriaPropertyFor. It leaves paths with fewer than three segments unchanged, so current single-level behaviour stays the same. The result is still named by alias.SourceValue, so result mapping keeps the dotted name. A test should project a three-segment path and a two-segment path and check that both values come back under their SourceValue names.